Two problems with suppressed and forwarded prompts in the project-compare message service wrapper. A suppressed OK/Cancel prompt currently answers No, which is not one of its own choices. It should answer Cancel. Also, when the wrapped service supports stored-result ("don't ask again") prompts, that store text and key are dropped instead of being passed through, so users get asked again.

DefaultPromptResult maps a prompt choice to the answer used when a prompt is filtered. OKCancel currently falls through into the YesNo case and returns No, even though No is not one of the buttons the prompt offers. The doc comment already says YesNoCancel yields Cancel. Making OKCancel return Cancel as well keeps the filtered answer within the prompt's own options and matches the cautious "don't proceed" meaning. I'll update the comment too.

In Prompt, when ms is null, the code calls m_msOrig.Prompt with only message, choice and defaultResult, so stStoreResultText and stStoredResultKey are lost. If m_msOrig implements IMessageService2, I'll call its five-argument overload instead. The message key and arguments still can't be passed on that path, probably because that interface doesn't take them. The plain fallback stays for services that don't implement it. Tests should check that a filtered OKCancel returns Cancel while YesNo still returns No. They should also check that an IMessageService2 original receives the store text and key.